When the table already exists and no annotation is configured, refreshing it does not clear it cleanly. The delete always filters on the annotation column and binds an annotation value even when none is set. Without an annotation, the refresh should remove every existing row before reloading, so old and new data are not mixed.

When the table exists, the code first calls UpdateTableStructure with useAnnotationColumn set from addAnnotationColumn, then calls DeleteFromTable. DeleteFromTable always builds a DELETE with a WHERE clause on Configuration.AnnotationColumnName equal to @Annotation. That only makes sense when an annotation is configured. Without one, the column may not exist, or the parameter has no meaningful value, so the statement fails or removes the wrong set of rows. The fix is an early branch on Configuration.AnnotationConfigured. If it is false, I run a plain DELETE FROM the table through connection.ExecuteSql with the same transaction and timeout, then return. The annotated path stays exactly as it is.

I also reword the comment at the call site, because the DELETE now only sometimes filters on the annotation column. Tests should pin down two cases. An existing table with no annotation configured is fully emptied before the reload. With an annotation, rows carrying other annotations still survive.